Two names in the program-shutdown code are misleading. The private method that forces idle tasks to run is misspelled "Excute". The per-program completion signal in CloseProgramObject is called "are", which reads like an AutoResetEvent even though it is a ManualResetEvent that marks a program's close attempt as finished. Anyone reading the shutdown path has to work out what these names mean. Please give both clear, correctly spelled names. Behaviour must stay exactly the same.

Today CloseProgramObject carries a ManualResetEvent field named `are`. The enumeration loop creates it unset with `new ManualResetEvent(false)`. CloseProgram, which runs on a pool thread, sets it in its finally block. The shutdown code then copies each object's `are` into a handles array and waits on the whole array. The name suggests auto-reset semantics that the type does not have. What the field really means is "this program's close attempt is done", so I'm renaming it `done`. Separately, `ForceIdleTasksToExcute` is a typo. The profile setting it checks is already spelled `ForceIdleTasksToExecute`, so I'm matching the method to that.

This is purely a rename. The type, the initial state, and the set-in-finally guarantee all stay as they are. The comment in CloseProgram explains that ShutdownPrograms waits on the event with no timeout, and it names the field, so I'm updating it to say `cpo.done`. A stale name there would defeat the point of the rename. I'm considering renaming the method but not the profile property because the property is shared profile data and may be persisted, while the method is private.

The field is public, so I still need to search the project for other uses of `.are` on CloseProgramObject. The method is private, so its only caller should be the one in the shutdown sequence that runs before services stop. If the project compiles cleanly, that confirms every code reference was caught, though not the ones in comments. No new test is needed, since behaviour is unchanged. The existing shutdown path should still close programs and wait until every event has been set.